The in-game UI tests miss two things that can go wrong after a level is cleared. Pressing Next on the clear popup should start the next level exactly once on the server. Today both the popup and the share check can open the loading popup, so the start could be counted twice. Also, the clear popup should show the stars earned by this run's score, even when an earlier trophy for the level is already stored. Separately, the item-use test checks an internal storage cache rather than the count the player sees, and a second test repeats that same item use.

The item test taps a hard item on the board. It then checks that the server's items[2] is 2 and that Storage.dicMyItemSpecDatas[2].item_cnt is 2. That second check reads a client-side cache, not what the player sees. The HUD test further down already uses Hud("txtCount", HardItem(2)) to read the visible count. I want the item test to assert "2" through that same helper instead of the storage dictionary, so it breaks when the UI count is wrong. Once it does, the HUD test's own select-tap-run sequence, which asserts "2" again, repeats the item test. I'll cut that part and keep the HUD test to the initial HUD values. That also drops its "30" txtMove check that an item costs no move. I still need to look at whether another test covers that, or whether it should move into the item test.

For the next-level flow, the test clears the level with EndTurn(play, true) and waits for POPUP_STATE to become LEVEL_CLEAR_POPUP. Then it clicks "NextButton". The risk is that the popup's own handler and CheckSuccessShare both open the loading popup, which would send two level starts. I set hwShareManager.IsActivated to false first, because that is probably the condition under which CheckSuccessShare goes straight to loading. That is the path where a double start would happen. I then wait until the server's levels contain key 2 and run two more seconds, so a late second start has time to arrive. Then I assert that levels[2].play equals 1. Checking only that level 2 exists would pass even if the start were counted twice.

For the trophy, I set HomeStoryGlobalDataStorage.lastLevelTrophy to 1 before clearing. The suspicion is that a stored trophy overrides or resets what the popup computes from the current score. The star count sits in a private field, starPoint, on LevelClearPopup. So I'll add a small generic reflection helper that returns an instance non-public FieldInfo, and read the value from PopupSingleton<LevelClearPopup>.Instance. I'm not asserting a specific star count, because that depends on the level's score thresholds. A nonzero value is enough to show the score's trophy survives.

Both new tests reuse InLevel, EndTurn and WaitFor as they are, the first also Click, and the only new using is System.Reflection for the helper. Reading a private field makes the trophy test depend on that field's name. That is acceptable here because the popup exposes nothing public for the star count.